The transit design workflow lets a user import a source route as a pattern and then redraw it on the map. The commands involved are `transit_design_import_route`, `transit_design_drawing_source` and `transit_design_accept_drawing`. No test pins down how they behave.

The tests should check these points:
- An imported route keeps its ordered stops and segments and gets no invented frequencies.
- An unknown route id is rejected.
- Accepting a redrawing clears running time and engineering review.
- A stop dragged to a new position becomes a new design stop and does not overwrite the model's stop.

Without these checks, a regression could quietly corrupt network data or carry stale operating assumptions into a study.

The existing test `SavedDesignBecomesANativeFrequencyStudyAndBrokenDesignsAreNotSaved` builds its project inline. It creates two stops, A at longitude 11.0 and B at 11.01, and one line segment AB of length 1000 between them. It then inspects the created project. That fixture has no `transit_routes` collection, so nothing in it can be imported as a route. I want a second test over the same small network, plus a source route R1 that runs A→B along segment AB.

Copying the fixture would give two near-identical blocks that drift apart. Instead I move the project creation into a private static helper, `DesignProjectAsync`, which returns the inspected `BrasaRixProjectIdentity`. I hoist the coordinate pair into a shared `line` variable, so the segment and the route geometry use the same shape. The existing test then calls the helper. The one thing it now sees that it did not before is the extra route. I should still confirm that the native study save and its validation ignore source routes they were not asked about. If they do, the existing assertions are unaffected.

For the new test, I use the same call pattern as the search test. I serialize the extra arguments with `TransitDesignModel.Options`, then inject `projectPath`, `expectedProjectId` and `expectedRevision` before dispatching through `TransitDesignService.DispatchAsync`. Importing R1 should yield a pattern whose stop ids are A, B and whose segment ids are AB, in order. I check this by concatenating the two lists against one expected sequence. Its `Frequencies` must be empty, because the import should never invent a service level. Importing a nonexistent R9 should throw `InvalidDataException`, the same failure type the search test expects for a bad collection.

Next comes redrawing. I take the imported pattern and fill in operating assumptions with a `with` expression: vehicle type bus, running 10 minutes, turnaround 2, status reviewed, peak frequency 6. I ask `transit_design_drawing_source` for the stops and segments to draw, and build a drawing node from them with stop ids A, B. Accepting that unchanged drawing should keep the stop ids A and B. It should also reset `RunningMinutes` to null and `EngineeringStatus` to "unknown". Any accepted redrawing invalidates the reviewed timing, so the pattern must not keep claiming it.

The sharper edge case is a moved stop. I nudge the second stop's longitude from 11.01 to 11.0101 and accept again. The first stop must still be A. The second must be a new id that starts with `TransitDesignDrawing.Prefix(pattern)`. That shows the service created a design-owned stop rather than overwriting the model's B. I assert on the prefix rather than a full id because the suffix is probably generated. I mutate the drawing node in place, which is why I parse it into a `JsonNode` rather than keeping it as an element.

Only the test file changes. The helper's route feature needs `stops` and `segments` properties in the shape the import command reads. I also need to check that `TransitDesignPattern` deserializes from the returned `pattern` property with the shared options. Both are cheap to verify when the new test runs.